The attendance test that checks log and Employees-tab filtering by status creates a leave type with the fixed code "SL". Every run, and any other test that uses the same code, collides on it, so the test can break or act on stale data in a shared database. Each run needs its own leave type code so the test stays isolated and repeatable.

In LogsAndTheEmployeesTabFilterByStatusAndTheLogsPage the leave type's name is already made unique by appending Tag ("Sick " & Tag), but its LeaveTypeCode is the literal "SL". If the code has to be unique in LeaveTypes, which is likely since other tests follow this Tag pattern, a second run against the same database fails on insert. A lookup by code could also find some other row. The company, shift and employee helpers probably isolate their data the same way, so the code is the one fixed value left.

The fix is to build the code from Tag as well, using "S" & Tag. It keeps the "S" prefix and follows how the name is built. I still need to check that the LeaveTypeCode column is long enough for a prefix plus Tag, because otherwise the insert could fail on truncation. I should also look for other tests that hardcode "SL" or other leave codes. The test's assertions stay the same: the leave recorded for 2031-04-04 should still appear under its status filter.